The workflow API has no way to manage the tasks that belong to a basic-data position. Users need to list, search by name or by position, add, edit, remove and bulk-upload position tasks, and each task must carry its created/modified audit stamp like the other finger-area data.

The workflow AutoMapper profile maps the finger-area types, and some of the audited ones are registered through the Audited helper. Those are the FingerAreaRegion and FingerAreaUnit pairs, which go between an entity with a CreateModify Audit property and a model that exposes CreatedBy, CreationDate, ModifiedBy and ModificationDate. The new position-task service maps the PositionTask entity to PositionTasksDto and back. Without a registration here, those Map calls have no configuration to use. PositionTask implements IAuditedEntity and the DTO implements IAuditedModel, so I register the pair with Audited rather than a plain CreateMap. Audited probably flattens and unflattens the audit fields in both directions. The profile also needs the Models.Workflow.AttendanceRequests.Dto namespace imported.

Edit builds an entity from the DTO, so a test should check that the audit stamp survives that trip. It should also confirm that the new PositionTask and PositionTasksDto pair passes AutoMapper's configuration check. Mapping PagingResult<PositionTask> to PagingResult<PositionTasksDto> needs the same element map, which is worth checking too.